The edit controllers still take a UserHelper and a SystemHelper in their constructors. The shared base controller now expects global settings in place of that pair, so FacturatieEditController no longer builds. Its constructor should accept the global settings object and pass it to the base, together with the repository and blob storage. This keeps it in line with the other edit controllers.

Today the FacturatieEditController constructor takes a BaseRepository, a UserHelper, a SystemHelper and an IBlobStorage, and it passes all four to its base. The base edit controller's constructor is changing to take Dordarel.NET.SystemDataContracts.GlobalSettings in place of the two helpers, so this call probably no longer matches any base overload. I replace the helper pair with a single globalSettings parameter and forward it to the base together with the repository and blob storage. I write the fully qualified type name, the same spelling the sibling controllers use, and add no using directive. Writing a local adapter that rebuilds the helpers would keep the old shape alive for no reason.

The using directives for Common.Extensions, Common.Report and Common.Entity look unused in this file, so I drop them. I still need to confirm that nothing here depends on them, for example extension methods. Every caller that constructs this controller, including DI registrations and tests, has to pass GlobalSettings instead of the helpers. A test should construct the controller with a repository, settings and blob storage, and check that the base receives them.